The Bluetooth wrapper exposes a discovery timeout property whose name is misspelled as `DiscoveryTimout`. That typo leaks into every caller, looks careless and is easy to mistype. The property should be spelled `DiscoveryTimeout`, and its behaviour should not change.

Today the wrapper class has `DiscoveryTimout`, an int property. Its getter returns `wclProximitySender.DiscoverTimeout`, and its setter writes the value back through `Convert.ToByte`. It sits next to correctly spelled siblings such as `Timeout`, `SendDelay` and `SleepInterval`, so only the name is wrong, not the plumbing. I am renaming the property itself rather than adding a correctly spelled alias beside the old one. An alias would keep the typo alive in the public surface. Every caller lives in this project, so it is simpler to update them all now.

The getter and setter bodies stay exactly as they are, including the byte conversion. Values outside the byte range still throw the same way. The form that shows the timeout in `lblDiscoverTimeoutSec` has to switch to the new name. I still need to search the rest of the project for other references, and probably for any designer or binding strings that hold the old name, since those would not fail at compile time. A test should check that the new property reads and writes the underlying sender's DiscoverTimeout.